When the install workflow throws an exception, the program does not end the way it should. It never logs the usual "INST Error" line, and it never records what went wrong. The run should instead end with exit code 0, log the exception message, and print the INST Error marker.

The completion handler here prints the output and the output log. It then reads IWF.InstResult to choose the outcome: it logs "INST Completed" for a true result, and otherwise logs "INST Error" and calls Environment.Exit(0). When the workflow's constructor throws, IWF stays null and the error is carried in l.Error. Dereferencing IWF.InstResult then throws a second time, so neither log line appears and the exit code is left to whatever path that fault happens to take. That is probably not 0.

I test l.Error == null before touching IWF. Short-circuiting keeps the null reference from ever being read, and the exception falls into the existing else branch, which already exits with 0 and logs INST Error. I could add a separate null check on IWF, but that would drop the exception text, so I prefer keying on l.Error. In that branch I also log "Exception. Message : " plus the message. The test should run a flow that faults after item 50. It should assert exit code 0, that only 50 ran, and that the log contains "INST Error".